The map-name editor in the synteny matrix always fills each row's label with the map's original name. Labels the user has already renamed are lost whenever the editor opens. It should show each map's current label next to its original name, so earlier edits are kept and visible.

Right now Init takes only the map names and the axis title. It adds each grid row as (name, name), so the label column starts as a copy of the original name. Whatever label drawControl currently holds for that map is ignored. Reopening the editor or rebuilding the panel therefore shows original names, and an OK would probably push those back over custom labels. I'll pass the current labels in as a separate list and fill the second column from it by index. I won't try to work out labels inside the control, because the drawing control already owns them as MapLabelsX and MapLabelsY.

Both calls in the panel constructor need the extra argument. The loop now indexes labels[i], so a null or shorter labels list would throw. It's probably worth checking that MapLabelsX/Y always match the name lists in length. A test should check that a renamed label comes back in the grid beside its original name.